When the studio receives a request for an AUX schema whose name is not a valid GUID, it throws instead of answering. This can happen with an empty or not-yet-bound combo value from the Commander. The studio should reply with the usual "The AUX schema is not found." error.

GetAUXSchemaInfo currently passes the AUX_NAME item straight into new Guid(...). Any value that is not a well-formed GUID raises a FormatException before the lookup. That includes an empty string or a display text the client sends when its combo box is not yet bound to Value. The code already has a clean path for a missing schema: when Rows is empty it sends CmdError with "The AUX schema is not found." So the simplest fix is to use Guid.TryParse and, when parsing fails, treat the result as an empty AUXInfoRow array. Everything else then behaves exactly as it does for an unknown GUID. I prefer this to a try/catch, because the only failure I expect is a bad format.

The Commander side probably needs a change too. It should set DisplayMember and ValueMember before DataSource, so the first selection event already reads Value. A test should send a non-GUID name and expect the not-found error, and a valid but unknown GUID should still give the same error.